Several screen controls built on the generic UserControl base still carry hand-written constructors that only call InitializeComponent, and the reservoir capacity screen keeps a popup-close handler. This repeated boilerplate should go, so each screen holds only its own behaviour and new screens follow one pattern.

Today ApresentacaoConfiguracaoDaCapacidadeReservatorio, ApresentacaoRelatorio and ApresentacaoListaDeAlarmes each define a parameterless constructor whose only job is InitializeComponent. The reservoir one passes true and carries an IDE0090 suppression. It also has PopupSalvarFechar_OnClick, which runs ModeloApresentacao.ComandoVoltar. I am dropping these constructors on the assumption that component initialization happens once elsewhere, probably in the shared base or its generated partial. That assumption still needs a look. The explicit true argument also needs checking: if the shared path loads the markup differently, this screen could change behaviour.

I keep OnLoaded, which still wires ShowPopupSalvar to SalvarPopUp.OpenDialogCommand. I remove the close handler, but the markup that referenced it has to stop doing so, and closing the save popup should still lead back to ComandoVoltar, probably through a binding. A test should open each screen and confirm its named parts resolve. It should also confirm that saving and then closing the popup still goes back.